Code that works with the ledger control's grid has to address cells with bare numbers, and cells are 1-based. This makes it hard to tell which column or row is meant and makes off-by-one slips easy. Callers need a readable, named way to refer to the ledger's columns and rows.

CtrlLedger is a Control with a vertical scroll bar and mouse tracking. Anywhere a particular cell is meant, the column and row come as raw integers. The grid is 1-based, so a bare number says nothing about whether the author counted from 0 or 1. I want named coordinates on the control so callers can write Col3 or Row2 and the intent is plain. I'm going with read-only instance properties that each return a fixed value, Col1 through Col10 and Row1 through Row4. That puts them on the control itself and keeps the values from being reassigned.

A const or an enum would also work. Plain properties fit the existing style of the class, though, and the callers in the other files can use them without casts. The counts I'm exposing are ten columns and four rows. I should check that these match how the ledger actually lays out its cells. A test should check that each property returns its 1-based index, so Col1 is 1 and Row4 is 4. Callers that use numeric literals should move to these names.